The sales-return itemwise report's email sending builds its SMTP credentials from an untyped IIf result, so the password reaches NetworkCredential as an Object. This blocks clean compilation under strict type checking. The email feature should build cleanly and behave the same.

When the report is emailed, the SMTP credentials come from `_From` plus an `IIf` that swaps the "123%Hidden%123" sentinel for the fixed "YOUR_SMTP_PASSWORD" text. `IIf` returns Object. Under Option Strict that implicit narrowing to String is not allowed, and NetworkCredential also has an overload taking a SecureString, so an Object argument is not a clear match for the (String, String) constructor. Wrapping the `IIf` in `CStr` gives a typed argument and picks the String overload. I could switch to the typed `If(...)` operator instead. But `IIf` is probably used throughout the project, and `CStr` is the smallest change that keeps the sentinel comparison exactly as it is.

Both branches are already strings, so `IIf` evaluating both has no side effects. If `_EmailPassword` is Nothing, `CStr` passes Nothing through as the untyped call did. Port 587, SSL and the host stay as they are. A check should confirm the project builds without the conversion error. It should also confirm that mailing the report still authenticates, both with the sentinel value and with a real stored password.